The IClsDataDefinition interface in Unique.Utilities has been reshaped. TableName is now TableOrViewName and DBFields is now DataFields. GetMetaProperties is a member of the interface. Description and VisibleToUser are no longer interface members. The EventType schema class still binds to the old member names, so it no longer compiles against the interface. It needs to implement the new contract, keep its existing public properties working for callers, and expose its column names as a per-class Fields enum, the same way the other schema classes do.

EventType currently maps TableName, DBFields, GetMetaProperties, Description and VisibleToUser onto members of IClsDataDefinition through Implements clauses. Under the new interface, TableName and DBFields no longer exist as members, and neither do Description or VisibleToUser. That leaves four clauses pointing at members that are gone, so the class breaks the build. The fix is to retarget the clauses rather than rename the properties. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties stays bound to the interface's GetMetaProperties. I'll fully qualify all three as Unique.Utilities.IClsDataDefinition to avoid any ambiguity with the unqualified import.

I'm keeping the public property names TableName and DBFields on purpose. Callers that use EventType directly keep working, and only consumers that go through the interface see the new names. Renaming the properties themselves would ripple further for no benefit. Description and VisibleToUser stay as ordinary public read-only properties with their current values. Only their Implements clauses go, because the interface no longer declares them. The same treatment is being applied to ClassOfServiceName, SwitchClassOfService, OrgLevel and VendorMediaImportDelimeter, so EventType should match them.

I'm also adding a nested Fields enum with GUID, Name and IsSystemType, like the other classes have gained. Those names need to match what GetFields puts into the field collection. That part still needs a look, because code such as Fn(Fields.X) probably relies on the names lining up. The lazy caching in DBFields is left alone. For a test, I'd check three things: EventType compiles against the new interface; casting it to IClsDataDefinition and reading TableOrViewName gives TblName; and DataFields returns the same cached collection as DBFields. I'd also check that GetMetaProperties still reports "Note" as its action class.